When the axro dimension style checkbox or its combo changes in the settings dialog, the chosen style is saved under a key that the dialog never reads back. The choice is lost after reopening and style_axro edits go elsewhere. The setting should persist and be read back consistently.

In the "is_style_axro" branch, the selected item of cb_style_axro is written through l_dta.lobjSet under the path SETTING / DIM / axro / DIMSTYLE, in lowercase. The existing comment already notes that the read side and the style_axro branch use "AXRO". If the lobjSet path lookup is case-sensitive, which is probably the case since the comment calls it out, the value lands in a separate node. The dialog then reads the untouched AXRO entry, so toggling the checkbox appears to do nothing after a reload.

The smallest fix is to write under "AXRO" here so that all three places agree. I leave the read path and the style_axro branch alone, since they already match each other. Values saved earlier under the lowercase key may still sit in stored settings, and it is worth checking whether they need migrating or can be ignored. A test should set the checkbox with a non-empty style and assert that the value under SETTING/DIM/AXRO/DIMSTYLE is that style. It should also check that unchecking, or choosing an empty style, stores null there.